In AmbushController, the ambush spawn code uses misleading local names. `xRand` is a fixed -0.5, not a random value. `quarterRange` holds half of `placementDifference`, not a quarter. Rename them so anyone tuning where the ambushing owl appears reads the values correctly. Spawn behaviour must not change.

Right now the ambush computes a point behind and slightly left of the player. It takes the local vector (-0.5, 0, -1), scales it by half of enemyGenerator.placementDifference, and converts it with the player's TransformPoint. The comment above that line describes this correctly, but the names contradict it. `xRand` suggests randomness where there is a constant. `quarterRange` suggests a factor of 0.25 where the multiplier is 0.5. Someone adjusting the spawn offset could easily "fix" the wrong thing. I'll rename them to `xOffset` and `spawnDistance`, which say what each value is.

This is purely a rename inside the method. The math, the 20-unit height lift and the later drop onto a surface stay as they are. I'll keep the names local rather than promoting them to fields, since nothing else uses them. No behavioural test is needed beyond confirming the spawn position is computed exactly as before.